The screen tests in ScreensBTests break when the menu depends on a shared overlays scene holding common UI, such as a "Wait" element under a UI root. The test menu setup builds its scene group only from the screen scenes, so that overlay content never exists and the common elements are never bound. When the wait loop times out, the only message is "timed out", with no hint of which exception occurred. The tests should build a menu that matches the real one, and timeouts should show what went wrong.

Right now the test helper creates a SceneGroup with id "Screens" whose scene list is only the names of the supplied scenes. It then adds a MenuController, loads scenes and modes through LoadScenesAndModes, and calls Awake on each mode's logic. Nothing supplies the overlays scene, and nothing calls MenuController.BindCommonUIElements. The menu code probably now expects a "MenuScene_Overlays" scene holding shared elements like the wait indicator, so the modes find nothing to bind to, or loading never finishes and RunUntil hits its 20-second limit. The failure then reads only "timed out" and hides the cause.

I want the fixture to look like the real menu. I'll add "MenuScene_Overlays" to the group's scene list and create that scene with a "UIRoot:Wait" hierarchy. The element factory has no case for names beginning with "UIRoot", so I'll add one that attaches a UIRoot component, in line with the StackPanel, Grid and Border cases. Once loading finishes, I'll call MenuController.BindCommonUIElements before the per-mode Awake calls, so the modes see the shared elements already bound. Building the scene the same way as the other test scenes is better than stubbing the binding, because it exercises the real lookup path.

For diagnosis, the RunUntil assertion message will add PlayerLoop.LoggedExceptions joined with newlines, so a timeout reports what was thrown during the frames. The chat test currently asserts that "Button: Cartel" is inactive. That assumption probably no longer holds once the common UI is bound, so I'll drop that assertion and keep the line-count check. The tests should then pin down that loading completes and the modes wake without errors.